The frame-timing code in this class is hard to read because of confusing names. The per-frame rate is kept twice, in `fps` and in a redundant `fps2`. The loop in `Init` that walks `ExtensionsToInit` calls each extension name `line`. The fixed scale for the fps graph is called `eps`, which reads like a small tolerance. The goal is a pure readability cleanup with behaviour left exactly as it is. That means the same samples recorded, the same grid and plot scaling, and the same exception text when an extension is missing.

Today `updateTimes` computes the milliseconds since the last call and, when that is nonzero, assigns `1000f/t` to both `fps` and `fps2` in one chained assignment. Once more than 25 ms have built up, it stores `fps2` into the `times` ring buffer. `fps2` is initialised to -1. I don't think that is observable: a sample is only stored when `updateTime > 25f`, and that needs `t` to have been nonzero at some point, which means `fps2` has already been written. After that first write, `fps2` always equals `fps`, so storing `fps` gives the same values. The one thing to confirm is that `fps2` is private to this class and nothing outside reads it. It has no access modifier, so in C# it is private, and I can drop it safely.

In `Init` the loop variable `line` holds an extension name, not a line. I'll rename it `extension` everywhere in the loop body: the support check, the `LoadExtension` call and the exception message. The message text stays "OpenGL extension not supported: " followed by the name. The doc comment above `updateTimes` mentions `fps2`, so it needs to say `fps` once the field is gone.

In the drawing code, `eps` is set to 200.0 and used as the full-scale fps value. Grid lines are placed at `100*(j/eps)` and points at `10*(f/eps)`. I'll rename it `maxFps` because that is what it means. I'm keeping it a local double rather than promoting it to a class constant, so the change stays a rename and the arithmetic and types stay exactly the same. In the grid loop, `line` is also a local name, but there it really is a grid line position, so it can stay.

There is a matching cleanup in another file: the `MouseButtonEventArgs` constructor parameter `c` becomes `buttons`. It is a local name only and doesn't affect callers unless any of them pass it by name, which is probably worth a quick search. For testing, the main thing to check is that samples written into `times` match the `fps` values computed on the frames that produced them. The plotted y for a sample of 100 fps should still be 5, and an unsupported extension should still throw with the same message.